Two problems with the PDF signing component. Signing into an output path that already holds a larger file leaves that file's old bytes after the new PDF, so the result no longer ends with the PDF end marker. Separately, generating a signature image for a very narrow width (for example "AB" at width 5) can hang instead of returning. The signed output should replace the old file completely, and image generation should always finish promptly.

The existing chained-signing test writes to fresh paths, so it never catches a stale file at the destination. The symptom points to the signing code probably opening the output in a mode that does not truncate. When the file is already larger, the new PDF overwrites only its first part and leaves the rest behind. I need to check how the signer opens its destination and make it create or truncate the file. Patching the file up after writing would only hide the cause. To pin this down, the test fills s1.pdf with a megabyte of zero bytes before signing into it. It then checks that the file, with trailing whitespace trimmed, ends with "%%EOF", and that both signatures still verify.

For GenerateImage, the likely cause is a fitting loop that shrinks the font or re-measures the text until it fits the requested width. With a width of 5 that condition may never be met. The loop needs a floor, such as a minimum font size or a fixed number of tries, and should return its best result at that point. The test runs the call in a task and asserts that it finishes within 10 seconds, so a regression fails the test instead of hanging the suite.